Converting a struct that holds a string through ElroMex.BinaryStructConverter to bytes and back does not reliably return the original string and id. Any struct with a reference field needs to survive the round trip intact, repeatedly, so saved or sent data reads back correctly.

BinaryStructConverter's ToByteArray and FromByteArray probably treat a struct as a flat block of memory. That works for plain value fields. A string field, though, is a reference, so copying its raw slot either loses the text or captures a pointer that goes stale once the collector moves or frees the object. I still need to check exactly how the converter pins, marshals or copies today, and fix it so reference fields come back as real values, not leftover addresses.

The test should use a small struct with a string and an int. It should round-trip it in a loop of 20 iterations, each with a distinct name like "Guard " plus the index, and assert that both fields match. Repeating with fresh strings is meant to expose stale-reference or leftover-buffer faults that a single pass might hide. Other callers of the converter probably deserve a look too, to see whether they pass structs with reference fields.